In the employee exceptions mail settings, adding or editing a recipient opens a separate e-mail address prompt, not the one V-POS alerts, reports and test messages use. Recipient entry should go through one shared prompt so it looks and validates the same everywhere.

Today AddButton_Click and the edit handler in EmployeeExceptionsMailSettingsForm each create an EmailAddressForm. Add ignores an address already in recipients, compared in lower case. Edit preloads form.Address with the selected item's text and stops when the dialog is not OK. Both rely only on an Address property and on ShowDialog returning OK. So I can switch to the shared frmEmailAddress in the UI namespace without touching the surrounding logic, and I won't change the old form.

The shared dialog trims Address and keeps OK disabled until the trimmed text is non-empty. So a blank or whitespace-only entry can no longer be confirmed. Whether EmailAddressForm trimmed the same way still needs a look. After the switch I need to check whether anything else still uses EmailAddressForm before removing it. Tests should pin down three things: an address differing only in case is ignored, edit shows the original address, and cancel leaves the list unchanged.